The renumbering view model checks for the mode that runs across several floors by testing the `ClickAndGo` direction. That name hides what the branch is for and makes the code hard to follow. The check should use a name that matches the floor-spanning behaviour, and what actually runs must not change.

Two places in the view model compare `_rFADirection` against `Direction.ClickAndGo`. One is in the setup path, where a match raises `_EventHandlerElementSelectionArg`. The other comes just after the timer's handler is set up, where a match raises `_myExternalEvent` with the element id dictionary and button action. The behaviour these branches drive is the across-floors workflow, so the value name misleads anyone reading the code. I'd rather not rename `ClickAndGo` itself, because other code may still depend on that name. Instead I'm adding an `AcrossFloors` member to the shared `Direction` enum, aliased to `ClickAndGo`, and switching both comparisons to it.

Because the alias has the same underlying value (2), both checks still match exactly the same runtime values. Anything that stores or compares the number is unaffected. One catch is that `ToString()` on an aliased enum value may return either name, so any code that shows or parses the direction by name still needs a look. A test should pin down that `Direction.AcrossFloors == Direction.ClickAndGo`, and that both branches still fire for that value.